The board's cell-state checks are inconsistent. This file compares cells against `CellReactionState.Normal`, while other board code uses `CellState.Normal`, `CellState.None` or `CellState.Empty` for the same idle condition. The board code should agree on one idle cell state so that it builds and so that "is this cell idle" means the same thing everywhere. Unused usings should also go.

In this file, two checks decide whether a cell counts as busy. The first is the loop over `Cells` that returns false when any cell holding an item is not in its resting state. The second is the falling/lock condition, which also considers `lockedFromFallingTimer`, `DamagePending`, reservations, blocker-bomb progress and `autoDestroyTimer`. Both compare `cell.state` to `CellReactionState.Normal`, which doesn't match the `CellState` type the rest of the board code is moving to. I'll switch both to `CellState.Idle` and keep the surrounding conditions unchanged. I won't add a second alias for the idle state, because one name is what keeps the checks consistent.

Other partial-class files need the same rename. Those cover the tap highlight, bonus activation, the spawn check and the swap-candidate checks, plus related renames like `CellBlocker.None` and `ItemKind.ItemMarble1`. I'll also drop usings this file no longer needs, such as `Match3.DB`, `MathCore`, the helpers namespace and the `Walker` alias. A test should confirm that the board reports "not stable" while any item cell is non-idle, and that a cell in `TestingForMatch` is still treated as busy.